The view code checks pawn types and counts outfit slots with bare numbers, such as type 9 for monsters and 9 wardrobe slots. These are hard to read and easy to get out of step. Every such check should use a named meaning, so that a change to the rules stays consistent everywhere.

In this file, the target-gathering loop skips a pawn when pawn.Type == 9. The comment calls it only "pawn type 9", so a reader has to know that 9 means a monster. WardrobeParts loops s from 0 to less than 9, and that 9 is really the number of outfit slots. The same literals recur in other view files: the monster checks in SoldierLooks, the 0-to-9 loop over s.Slots that copies the admin look, and RiderLook's 1–4 class switch. If the slot count or the type codes ever move, each copy has to be found by hand. I'll replace them with PawnType.Monster and Skins.SlotCount, declared once and shared.

The alternative of a local constant per file would still leave copies to drift, so I'll use one shared name. Behaviour must not change. PawnType.Monster has to equal 9. Skins.SlotCount has to equal the current 9 and match the length of the slot arrays and the OutfitSlot values. A test should assert those values, and it should check that monster pawns are still excluded from the targets and that every wardrobe slot is still listed.